The weapon rotation code in BaseWeapon holds the per-step rotation amount in locals with opaque names: `a3` in one branch and `ri` in the aiming routine that returns the remaining delta. Anyone reading or changing the turning behaviour has to work out what these values mean. I want both locals to have a clear, shared name that says what they are, with rotation behaviour left exactly as it is.

In the first spot, `a3` starts as `deltaRotation`, is clamped to the range of -3 to 3 degrees per fixed step, and is added to the weapon object's z euler angle. The x and y components there are set to zero. In the aiming routine, `ri` is the signed angle limited by `m_rotationSpeed`. It feeds `delta = Mathf.Abs(angle - ri)` and, when the angle is nonzero, it is added to z while x and y are kept. In both places the variable means the same thing: how far the weapon turns this step. So I am giving both the name `rotationStep`. Giving them different descriptive names would hide that they play the same role.

This is a rename of local variables only. The clamp bounds, the `m_rotationSpeed` comparison, the sign handling and the returned delta all stay as they are. Both names are declared in separate methods, so reusing `rotationStep` causes no clash. I still need to check that nothing else in those method bodies already uses that name. Because the variables are locals, no callers or other files need to change. A test, if I add one, should pin the existing behaviour: the clamp at ±3 in the first path, and the returned delta matching `|angle - step|` when the angle exceeds the rotation speed.